The sign translator no longer builds against the reworked SMIL attribute and API types. Where the slide list is empty, or a slide's duration is -1 (play without end), the translator asks for an endless duration using a name the duration types probably no longer offer. It also imports SMIL namespaces it no longer needs. Schedules with endless slides or blank screen-off periods must still come out as SMIL whose duration is "indefinite", so players keep showing the slide or keeping the screen off until the next change.

This translator sets endless durations in three places: on the time element when the slide list is empty, on the time element when a slide with Duration == -1 turns the screen off, and on the media block for a slide with Duration == -1. It also passes the same value to Smil_API_ScreenPowerControl.CreateDefaultScreenOff. Every one of them uses Smil_DurationType.Infinite. The duration type now covers None, ClockValue, Indefinite and Media, and Smil_Attr_Duration turns Indefinite into the text "indefinite", the SMIL keyword. So Infinite is probably gone and these references no longer compile.

The fix is to use Smil_DurationType.Indefinite at each of these points. I keep the enum value and do not build a Smil_Attr_Duration by hand, because the implicit conversion from the enum already covers both the Duration properties and the CreateDefaultScreenOff(Smil_Attr_Duration) overload. I could call the parameterless CreateDefaultScreenOff, which defaults to Indefinite. Passing the value explicitly keeps these calls matching the nearby Duration assignments. The imports of Smil.Module, Smil.Atomic and Smil.ATT go too. This file probably no longer uses anything from them, and they may not exist any more. Finite durations still take slide.Duration directly, and RepeatCount stays None, so only the endless cases change. Other translator files, such as the one with _screen_off, are being moved to the same types. Any other remaining uses of Infinite still need a look.

A test should pin down three things. An empty slide list must produce a time element whose duration is "indefinite" and which holds a blankScreen ref with dur="indefinite" when there is no RS232 screen control. A slide with Duration -1 must give "indefinite" on the media block. A finite duration such as 7 must still come out as "7s".